The shake routines in the camera rock class (ShakeLength, ShakeBig, ShakeNormal, ShakeSmall) use meaningless local names such as num, num2, num3, num4, zero and zero2. This makes the math hard to follow: it is not obvious which value is normalized progress, which is amplitude, which vector moves the position and which tilts the rotation. The comment in ShakeSmall even explains itself in terms of num3 and num4. The locals should have descriptive names, and the comments should use them. Shake behaviour must stay exactly the same.

Each shake method follows the same pattern. It derives a scalar from m_curTime, either the raw time in ShakeLength or m_curTime / m_maxTime elsewhere, and scales it by m_amp to get an amplitude. It builds a positional vector from sums of sines (a single sine in ShakeSmall), rotates that vector by the transform's rotation and adds it to the position. ShakeBig and ShakeSmall also build a second vector of Euler angles, add the current eulerAngles and assign the result back through Quaternion.Euler. The names num and zero say nothing about these roles. The same name, num, means absolute time in one method and 0..1 progress in the next, which is exactly how mistakes creep in when someone edits these curves.

My plan is to rename by role, consistently across all four methods. The normalized value becomes progress, or time in ShakeLength where it really is m_curTime. The positional scale becomes amp. The position vector becomes offset and the rotation vector becomes tilt. The secondary values become weight, tiltAmp and tiltProgress. Using the same name for the same role in every method is what makes them comparable side by side. I also update the ShakeSmall comment so its example reads progress 0.55, tiltProgress 0.5 and tiltAmp 0.35 rather than num, num3 and num4. The numbers do not change.

I am deliberately not extracting a shared helper for the repeated sine-sum and "rotate offset, add to position" code, even though the duplication suggests one. ShakeBig and ShakeNormal share offset formulas, but ShakeLength and ShakeSmall differ, and folding them together would mix a behavioural refactor into what should be a pure, reviewable rename. The same thinking applies to the other files getting the same treatment in this pass, where names like ticks, count, listenId, idx and renderers replace num and componentsInChildren. Each stays a local rename with no logic change.

I need to check for collisions. The class fields use an m_ prefix, so local amp should not shadow m_amp, and probably nothing else is called offset, tilt, progress or weight. I will confirm that across the class. Lowercase time does not clash with Unity's Time type. In ShakeLength, the tilt vector is computed and combined with eulerAngles but never assigned back to the rotation, so only the positional offset takes effect. A rename must not change that, but it is unclear whether it is intended, and it deserves a separate look rather than a silent fix here.

Nothing outside the method bodies changes. The signatures, LateUpdate and the public surface stay the same, so no callers need updates. The existing comments describing the weight falloff and the frame rotation remain accurate once they refer to the new names.

For verification, a test should pin down that behaviour is bit-identical. For fixed m_amp, m_curTime and m_maxTime values, and a known starting position and rotation, run each shake method and record the resulting transform position and rotation. Then assert equality before and after the rename. The cases worth sampling are both sides of the 0.2 weight threshold in ShakeLength (for example curTime 0.9 of maxTime 1, which gives weight 0.5), progress just below and above 0.1 in ShakeSmall, and progress 0.55 to match the documented example.